The Sage 50 member of the accounts provider enum is being renamed to SageL50, so that it matches the existing SageL50 settings section it already pairs with. Every place that checks the configured provider against it needs to use the new name. Sage 50 behaviour must otherwise stay exactly the same. This covers company account-code generation, invoice and credit posting, and purchase order posting.

In this file, two places test Settings.Accounts.Provider against AccountsProvider.Sage50. The first strips "/" from the name used to build an account code. The second guards the branch that checks Sage for existing account codes when SageL50.CheckSageForAccountCodes is set. The settings object is already called SageL50, but the enum member is Sage50. Once the member is renamed, both comparisons stop compiling, so they have to move to AccountsProvider.SageL50.

This is a mechanical rename, not a compatibility alias. Keeping both names would leave two ways to write the same check. The invoice, purchase credit and purchase order code needs the same edit. I should not touch the Accounting.Providers.Sage50 namespace or the SageAccountsProvider type, because only the enum member changes. It still needs a look whether the provider value is stored by name anywhere, for example in saved settings, since that would need migrating. A test should pin down that a saved Sage 50 configuration still resolves to SageL50, and that the slash is still removed from names before account codes are generated.